When a quiz question's progress bar is reset because the next question arrives, the previous question's timer can still fire its timeout handler. An answered or skipped question should never trigger a timeout afterward. Otherwise the quiz can misbehave.

RunProgressBar starts a task that resets CircleProgress, animates it to full over durationInSeconds, and then calls OnTimeOut. Between each step it checks the `_token` field for cancellation. When the next question arrives, that field is probably replaced with a fresh token, and the old animation is stopped. The old task resumes after its await and reads `_token` again. By then the field holds the new, uncancelled token, so the check passes and OnTimeOut runs for a question that is already gone.

The fix is to read `_token` once, at the start of RunProgressBar, into a local. Every check and the StartNew argument then use that local. Each run is tied to its own question's token, and a later reassignment of the field cannot change what a run sees. A test should reset the bar partway through and then start a new one. It should pin down that OnTimeOut fires only for the second run.